The card-detail fallbacks on the CardConnect authorization tender response are hard to follow. Each lookup is a numbered method such as `ReadCardTokenSource3`. You can't tell which response field it reads without opening it, and the same field read is copied under a new number for every entry flow and every property. Please make the helpers say plainly what each one reads, with one helper per distinct read. Keep every property's fallback order, and the result it returns for each entry flow, exactly as it is today. That way the orders can be reviewed and changed safely.

Today `AuthorizationTenderResponse` has a block of one-line private methods. Each one returns a single value from one of the held responses: `AuthCardResponse`, `ReadCardResponse`, `ReadManualResponse`, `AuthorizationResponse`, `InquireResponse` or `BinResponse`. They are grouped by property and entry flow and named by position, for example `AuthCardAccountNumberSource1` through `Source5` and `ReadManualTokenSource1` through `Source5`. The properties pass these to `GetFirstValue` in order. For account number, the `AuthCardResponseIsDefined`, `ReadCardResponseIsDefined` and `ReadManualResponseIsDefined` branches each have their own list.

The problem is duplication hidden by numbering. `AuthorizationResponse?.AccountNumber` appears as an account-number source and as a token source in several flows. `BinResponse?.BinLow` is defined three times, as `AuthCardBinSource1`, `ReadCardBinSource1` and `InquireBinSource1`. `InquireResponse?.AccountLastFour` is defined twice. The number says only where a read sits in one list, so a reader can't compare fallback orders across properties. Someone editing one copy could also miss its twins.

I plan to replace the whole block with one method per distinct read, named for what it reads: `AuthorizationAccountNumber`, `InquireToken`, `BinLow`, `InquireLastFour`, the expiry readers, and so on. Each property then lists these names in the order it uses today. I considered shrinking each flow's list to a lambda inline at the call site. I'm keeping named methods instead, because `GetFirstValue` already takes these as method groups, and a named method can be shared by every list that needs the same read.

One distinction has to survive the merge. The AuthCard flow reads `AuthCardResponse.Token` without a null check, which is fine because that branch runs only when `AuthCardResponseIsDefined` holds. The ReadCard flow reads `AuthCardResponse?.Token` as its last fallback, where the auth-card response may be absent. So I'm keeping two helpers, `AuthCardToken` and `AuthCardTokenIfHeld`, rather than folding them together and quietly changing the null handling. For the same reason, `InquireExpiry` stays a non-null read of `InquireResponse.Expiry`, and the `LastFour` and `FirstSix` wrappers stay exactly where they are today. `AuthorizationBin` keeps `FirstSix` over the authorization account number. The last-four helpers keep `LastFour` over each token or account number.

The account-number and token properties need their `GetFirstValue` arguments renamed, keeping the same order. The token order differs from the account-number order in the AuthCard and ReadManual flows, with tokens before account numbers, and that must be preserved. The ReadManual token list also has to keep its trailing `AuthorizationAccountNumber` and `InquireAccount` fallbacks. The BIN, last-four and expiry properties still reference the old numbered names, so I need to look at them and update them the same way. Because every old name goes away, the compiler will flag any caller I miss.

Tests should pin behaviour that stays the same, per flow and per property. In the AuthCard flow, account number prefers the auth-card token, then the authorization account number, then the authorization token, the inquire account and the inquire token. Token in the same flow prefers tokens before account numbers. In the ReadCard flow with no auth-card response, both lists fall through to null without throwing. The ReadManual account number takes only its token, the authorization account number and the inquire account. BIN returns `BinLow` before `BinHigh`, and in the AuthCard flow falls back to the first six of the authorization account number. Last four in the AuthCard flow takes the inquire `AccountLastFour` before deriving from the authorization fields.